In co-op, the one-time trigger circles (the ones you stand in while a bar fills) only work for player one. Other heroes can stand in a circle as long as they like and nothing happens, so P1 has to walk over to every circle the group comes across. That slows play and makes the extra players feel like passengers. Any standing hero inside a free circle should be able to fill it the same way P1 does. The hold should stop if that hero steps out or goes down. This should be a setting that can be turned off.

Right now InteractableOneTimeTrigger.OnUpdate runs its hold only for the entity set in its InteractingEntity, and the game only ever sets that to P1. The mod already has the other heroes in GameManagerUtil.PlayerEntities, and CoopPlayers can tell whether each one is standing. What is missing is a way to hand a free circle to one of them. I don't want to copy the game's fill timer in mod code. The simpler route is a Harmony prefix on OnUpdate that sets InteractingEntity and InteractingEntityTargetTransform to the extra hero and moves State to ASSIGNED. The game then runs its own hold for that hero, with its own InteractionTime and whatever happens when the trigger fires.

Each frame the prefix first checks any circle it handed out earlier, tracked by the trigger's pointer. If the entity is still my hero, standing and inside the colliders, it leaves things alone and only logs the bar. If the hero is no longer standing or inside, and the state is still ASSIGNED or Working, it clears the entity and target and sets the state back to IDLE. A trigger that has already fired keeps whatever state the game gave it. If the entity is no longer my hero, the game has taken the circle over, probably because P1 stepped in, so I just drop my record. After that, only a circle that is IDLE with no entity gets assigned. The loop starts at index 1 so P1's own hold stays entirely the game's.

Edge cases: a trigger without a ColliderHolder gets an empty collider array, so nobody can be inside it. Colliders are looked up once per trigger, including inactive children. The log line comes once per trigger and player, keyed on the pointer times CoopPlayers.Max plus the slot. Any exception sets _failed, so a broken hook stops instead of throwing every frame. The whole thing does nothing outside a match, with no extra players, or when the setting is off.

Other things to do: declare _colliders, _assigned and _logged. They probably need clearing in NewMatch so pointers from the last match aren't reused. The helpers Inside and LogBar, used by the prefix, still need a look. A config entry for the setting goes in Plugin. A test should pin down these cases: an extra hero in an idle circle gets it as ASSIGNED; stepping out or going down mid-hold returns it to IDLE with no entity; a fired trigger is left untouched; P1 taking over drops my record; and the setting being off changes nothing.